Reparenting a sprite leaves its hierarchy inconsistent. It is removed from the new parent instead of the old one, it is never added to the new parent's children or to the stage list, and unregistering it drops the sprite controller reference. Reparenting should move the sprite cleanly, and the controller should stay attached.

In the parent setter, after the early return when the parent is unchanged, the code calls parent.children.Remove(this) on the incoming parent rather than on this.parent. The old parent therefore keeps a stale child, and removing from the new one does nothing useful. It then assigns this.parent and never adds the sprite anywhere, so the new parent's children list, or stageSprite when the new parent is null, never learns about it. I'll remove from this.parent when there is one, or from stageSprite otherwise. That branch stays gated on isSetSpriteManager, as it is now. After the assignment I'll add the sprite to the new parent's children, or to stageSprite when the parent is null.

Separately, the unregister path sets spritecontroller to null right after RemoveSprite. A later re-registration would then have no controller, so I'll keep the reference. Other code that tested spritecontroller for null probably needs a look.

Tests should cover several cases. After reparenting A to B, A is absent from A's old parent and present exactly once in B.children. Setting the parent to null puts the sprite in stageSprite. Unregistering and then registering again still works.